The settler code hard-codes its timing values as bare numbers scattered through the logic. The ammo restock wait, for example, appears as 60f in three places in the guard's restock code. That makes a timing hard to find, easy to change in one place but not another, and unclear in meaning. Each timing should live in one named place, and behaviour should stay exactly as it is.

In the guard's ammo restock code, `_nextAmmoRestock` is set to `Time.time+60f` in three places. One is after a withdrawal attempt, whether or not anything was taken. One is in `NothingToRestock`. The third is when `_ai.PathBlocked` forces a give-up, which also pauses walking to ammo storage for 15 s. These three must always agree, and nothing ties them together today. I'll replace each with a single `AmmoRestockInterval` constant holding 60, so the value and its meaning are stated once. The same cleanup is happening across the settler partials: think and equip intervals, keep-clear times, set-aside durations. So this is one consistent sweep rather than a one-off.

I'm leaving the 15 s `_ammoStorageGiveUpUntil` literal alone here. It's a separate timing, and I won't fold it into the restock interval. The comments that say "60 s" stay accurate as long as the constant's value is 60. Where the constant is declared still needs a look, so that it is visible to this partial. Behaviour must not change. A test should pin that a restock check, an empty source and a blocked path each push the next restock exactly 60 s ahead.